In the Dev level, hovering the mouse over a spider destroys it on the spot. That skips its loot rolls and leaves a dead entry in its flock's boid list. A hover kill should go through the spider's normal death, with drops and flock clean-up, and the level test should confirm this.

Today `Spider.OnMouseOver` calls `Destroy(gameObject)` directly. The level test therefore only steps one frame before asserting the spider is null. For the flock it counts `flock.Boids.Count(b => b != null)`, because the destroyed spider still sits in the list as a null entry. I am routing the hover through `ApplyDamage` with damage equal to the spider's health, so it dies the way a combat kill does. Removal is then probably no longer immediate, since the death path presumably plays its animation before destroying the object. I'll wait `Play.Seconds(0.5f)` instead of one frame. I still need to check that half a second covers the spider's actual death delay.

With the flock clean-up now running, the dead boid should leave the list entirely. So I'll assert `Equal(4, flock.Boids.Count)` on the raw count. If I kept the null filter, the test would pass whether or not the clean-up happened, and it should pin that clean-up down. The first part still asserts the standalone spider is gone after the hover.